When a document is taken from the server, the metadata we keep for it is built on the provider's own record of the file. That record reflects whatever version the server holds now, and we then write our token and name into it. As a result, the document can look up to date when it is not. Opening, then checking for updates and overwriting with the newer version, must work reliably.

Right now I assign the result of provider.GetFileMetadata(fileId) straight to metadata. I only build a fresh object through OfflineObjectsFactory, or a plain SolvaTraFileMetadata, when that call fails or returns null. I then set UpdateToken, Name and so on on whatever object I hold. So in the normal case I am writing the old token into the provider's own record. If that object is shared or cached, I am probably rewriting the server's view of the file, and the update monitor can no longer tell that a newer version exists. Even if it isn't shared, every other field of the document's metadata still describes the server's current version, not the one the document came from.

I'll always create my own metadata object and set UniqueId to fileId. From the server's record I take only what the provider needs beside the id, such as VelnoDor's workspace: its Attributes, cloned as a Hashtable so later edits stay local. A null record or null Attributes just leaves the side file's values standing, and the existing warning still covers a failed read. A test should have another user upload a newer version, then check for updates and expect overwrite to be enabled. After overwriting, it should find the newer content and the listed differences, with overwrite disabled again.